A manual backup started from the tray menu raises its trace and status events on the backup worker thread. Those handlers then touch the form's controls from that thread. Backup log lines and status updates should be applied on the window's own thread. A test should prove it.

Today the `BackupTrace` and `BackupStatus` handlers on `frmDalroNex` run on whatever thread `bck` raises its events from. For a manual backup that is probably a worker thread. So `WriteLog` and the status-list update touch WinForms controls off the UI thread, which is unreliable. My fix: at the top of each handler, if `InvokeRequired` is true, re-enter the same handler through `Invoke` and return. Every caller gets marshalled this way and the event source stays unchanged. The alternative is to make `cBackup` capture a synchronization context, but I'd rather keep it independent of the UI.

The existing test calls `mnuTrayBackup_Click` directly and never shows the form. That can't exercise the marshalling, because without a handle `InvokeRequired` is false. So the test will show the form and trigger `mnuTrayBackup` through `PerformClick`. While the test thread sleeps, nothing is pumping messages, so `txtBackupOutput` must stay unchanged. After `WaitBackup`, which presumably pumps messages, the new text must contain "Sauvegarde effectuée avec succès". `WaitBackup` still needs a look to confirm it actually pumps messages.